The generated form code for DLWPCEInvoiceRefusalReasonCode is full of redundant casts. It casts formRun to xFormRun to reach form(). It applies "as FormBuildControl" to the result of design.control(). It casts the data source object to FormDataSource and then applies "as Query" or "as QueryRun" to the results of query() and queryRun(). This noise hides intent and makes the form harder to read and review. It also differs from the cleanup going on across the other forms in the connector. Behaviour should not change.

In __InitializeExtDesign, the form code gets the build form with ((xFormRun)formRun).form(). It looks up the "FormGroupControl1" group with design.control(...) as FormBuildControl and adds a QuickFilterControl to it. The lazy getters for the DLWPCEInvoiceRefusalReasonCodes query and query run fetch the data source by name, cast it to FormDataSource, then downcast the result with "as Query" / "as QueryRun". I take the typed declarations as showing what the call sites need: buildForm is a Form, filterGroup is a FormBuildControl, and the cached fields hold a Query and a QueryRun. The casts only restate those types.

I am dropping the casts and calling the members directly. This matches what I am doing in the sibling forms, such as TALDETORCustomerSearchLog and TALDETORInboundDocument. Some of the other forms keep an explicit (FormDataSource) cast where the variable is declared as FormObjectSet. Here ds is declared with var, and I expect the compiler to resolve query() and queryRun() on what this.dataSource returns. I still need to confirm that the build succeeds, because if dataSource returns a looser type the cast has to stay.

One edge case changes. An "as" yields null on a type mismatch, while a direct assignment fails to compile or throws. I don't expect a mismatch, and a missing "FormGroupControl1" would already make filterGroup null and fail at addControlEx either way. The test should check two things: the form still opens with its quick filter wired up, and the query and query-run getters return non-null, cached instances.